Several commander lab behaviours have no regression coverage. The first is temporary serpents in the Egypt army-water scenario: they should count toward water demand while present, and that demand should be released once they expire. The second is faction archers in defend stance: they should actually make contact and cause real health loss in every round, not just some rounds. The third is the balance-learning lab's first round, which should report a definite "a-wins" winner. Without tests that fail loudly, these can silently regress.

The lab tests follow one pattern. `Play` runs a mode under a lab for a fixed number of ticks, and then the tests look at the JSON report: the `error` field, named checks through `run.Check`, or the raw `Checks` object. I want two new facts using that pattern. The first runs "army-water-egypt" under "commander-correctness-lab" for 5700 ticks. It asserts there is no error and that both "temporary-serpents-count-while-present" and "temporary-serpent-expiry-releases-demand" pass. The tick count has to be long enough for the serpents to expire on their own. That is why it is larger than the other runs. The Egypt phantom fixture in the expansion tests is being extended in a similar way, so that its phantom expires natively.

For the archers, asserting one aggregate check could hide a single bad round. So I enumerate `Checks` and keep the names ending in "-native-contact-observed" or "-actual-health-loss". I assert there are exactly 12 of them, then assert each one is true and pass the name as the failure message. Pinning the count matters. Without it, a lab that emits fewer rounds, or renames its checks, would pass vacuously. The lab side has to produce these per-round check names under those suffixes, and I still need to confirm that it emits them under `Checks` with that capitalisation.

The balance-learning test already checks that the run passed and that round 0 has four A actors. I also assert that the round's `winner` is "a-wins". A pass with the wrong outcome would then no longer slip through. The refusal case for a missing absolute plan stays as it is.